The sell-refusal test mixes two kinds of checks. It first drives the app to a sell offer beyond the wallet's balance. It then calls the server controllers directly to check refused birth and not-owner sale transactions, plus the fox and market counts. Its long name promises three refusals, and a failure in the direct server part is hard to tell apart from an app problem. I want a focused test named for the one app behaviour it checks: selling beyond the balance is refused.

Today ServerRefusesTheBalanceTooLowTheWrongStateAndNotTheOwner opens the trade tab of the first fox and fills the sell dialog. It asserts the "余额不满足此次操作!" toast and that Balance() is still 5. Before that it reads Tokens(device), and afterwards it uses UserCtrl to submit a SetBirthTran and a setSaleTran for token "6", which is not the user's. It advances the test server ten minutes and checks through Logged that both log entries have _sta of -1. Last, it checks that GetMyFox returns three foxes and GetMarketList is empty. Only the first part goes through the device. The rest exercises the server's own rules and adds nothing about what the app shows.

I will keep the device part unchanged and rename the test SellBeyondTheBalanceIsRefused so the name states what it checks. The tokens lookup, the direct controller calls and the time advance all go. The Logged helper probably has no other caller here, so it goes too. Tokens and MyWallet still need a look for other uses before I touch them.

This matches the rest of the suite. Other test classes are dropping tests that assert nothing about the screen: wallet derivation, login codes, dialog button types, and receipts read through Nethereum. Meanwhile the market tests gain NewWallet and OfferedBy, which use server operations only to set up state. The trimmed test should still pin down both the toast text and the unchanged 5m balance.